The doc comment explaining the order cart message modes currently sits above the payment error messages enum. That leaves two summaries stacked on PaymentErrorMessages and none on OrderCartMessageModes. Put each summary on the enum it describes, so tooltips and generated docs are right.

Right now the file opens the namespace with two XML summary blocks one after the other, both directly above PaymentErrorMessages. The first one says why the visitor is sent to the order cart, mentions visUtilities.CartMessage, and says the cart reads the value from cartMessage=. That is plainly about OrderCartMessageModes, which comes next and has no summary of its own. Because the first block is orphaned, the compiler probably attaches both blocks to PaymentErrorMessages, or warns about badly formed doc. Either way IntelliSense shows misleading text for PaymentErrorMessages and none for OrderCartMessageModes.

The fix is just to move that first summary block down so it sits right above OrderCartMessageModes. The payment error summary stays where it is. I'm not rewording anything or touching any enum values, so behaviour can't change and there is nothing to test at runtime. The only check is that the project builds without XML doc warnings and that hovering each enum shows the right summary.